The multiplayer lobby scenario that reads the league settings a guest sees breaks because it expects every shown setting to be a translated label with a key. The start gold is shown as plain text (a number, not a key), so reading it fails. The scenario should report every shown setting, including the start gold.

Right now the scenario takes each Detail option's Guest and asks for its I18nLabel, then reads Key. That works for options whose guest label is localized. But the start gold guest carries only a plain text, so GetComponent<I18nLabel>() probably returns null and the Select throws before anything prints. The league level is a special case too: its text is read and then mapped back to one of the four league keys through I18n.Info.Table.Get.

I will fetch the UnityEngine.UI.Text on each guest instead. When it is an I18nLabel I use its Key, otherwise its displayed text. This assumes I18nLabel derives from Text, which I should confirm. I could give the start gold guest an I18nLabel in the scene setup, but it shows a value rather than a key, so reading the plain text is more honest. The level lookup at index 2 stays as it is and still throws if no league key matches. I also need to update the comment so it names both plain texts. The printed "settings shown" line should list the keys, the level key, and the gold as its value.